The reminder-storage test assumes the sample site's Tasks list starts with no reminder configuration. The sample site is growing to serve page and web part tests built around that list, so this assumption probably no longer holds. The test should run against a list that is reliably free of reminders. It should still check that reminders keep their order, are found by id and keep their recurrence.

RemindersAreStoredInTheirOrderAndFoundById resets the sample site and takes the "Tasks" list. It asserts that RmdUtil.GetRmdConfigs returns null for that list. It then stores a weekly Item reminder and a monthly Bulk reminder. Finally it reads them back through SampleSite.WebApplication() from the first site's RootWeb. The Tasks list is now a list the running site's search, results and navigation parts work over. Its seeded data will probably carry reminder settings, which would break the opening null check. It is also better not to have this test depend on what the shared Tasks data holds.

I'll point the test at "Shared Documents" instead. The Tasks data stays free to grow for the page tests, and I don't need to strip reminders from the sample data. The list is renamed in all three places: the initial null check, the SetRmdConfigs call, and the lookup through the web application. The lookup matters most, because it checks the round trip through storage. I still need to confirm that the seeded "Shared Documents" list has no reminder configuration. The assertions stay as they are: ids in stored order, and the weekly recurrence read back with Friday as its day.